When a user types a server URL without the http:// prefix, the client treats it as a different server from the one it connected to. With subscriptions active, refreshing or reselecting that same URL then asks about cancelling subscriptions, which is confusing. Only a real URL change should prompt.

Today both the refresh path and the URL-selection path compare srv.Url against cbServiceUrl.Text.Trim() as typed. The connection path already runs the typed text through NormalizeUrl before creating the server, so srv.Url probably holds the normalized form with http://. Bare text like "host/path" never equals it. Whenever clSubsHandles has items, the "active subscription for a different URL" MessageBox appears for the same server. The fix is to normalize the typed text before comparing, in both places. In the selection handler I move the existing NormalizeUrl call up so that newUrl is computed once, ahead of the check, and reused later for the connection. That is better than comparing loosely, because it reuses the exact rule that produced srv.Url.

The test connects with the typed URL minus its http:// prefix and adds a subscription. Refresh must then show "Server State" with no dialog. Selecting the in-process URL must raise exactly one dialog, answered No. Selecting the typed URL again must raise none.